When the cloud quota is unavailable, filesystem entries that are new or have changes should be set aside so that only deletions are processed. Today that demotion happens inside the parallel processing loop, so the quota rule is mixed into per-entry work. The check is also repeated for every entry. The quota filtering should be settled once, up front, before any entry is processed.

Right now the code logs that only deleted entries will be processed when `Context.Runtime.QuotaStatus` is `CloudServiceQuotaStatus.Unavailable`. The actual filtering happens later, inside the `Parallel.ForEach` body. There, each worker re-reads the quota status and, for descriptors whose `SynchStatus` is `New` or `HasChanges`, sets it to `NoAction` right before checking for `NoAction`. So a global rule is re-evaluated per entry on parallel threads. The quota status could also probably change between the log message and a given worker's check, which would give the entries in one batch different treatment.

I'll move the demotion into the existing `Unavailable` branch, next to the log message, as a plain sequential `foreach` over `entryDescriptorsWithManagedEntry` that runs before the parallel loop starts. The decision is then made once, from a single reading of the status. The parallel body is left with only the cancellation check and the real per-entry work. Deleted entries, and any other status, are left untouched, so the `!= NoAction` check inside the loop behaves as before for them. One small point: the new loop ignores the cancellation token, but it only assigns fields, so that is fine. A test should set the quota to unavailable, feed in descriptors that are new, have changes, and are deleted, and confirm that only the deleted one is processed while the others end up as `NoAction`.